The main menu stores the sound and music on/off settings through P31Prefs.setInt, and every call wraps its literal value in a redundant (int) cast, as in (int)1 and (int)0. The literals are already ints, so the casts add only noise. They also make readers wonder whether some other type is involved. I want these calls cleaned up so they read plainly, with no change in behaviour: the same keys, the same 0/1 values, and the same defaults when a pref is missing, on toggle, and after a data reset.

Everywhere this menu writes the "Sound" or "Music" pref, it calls P31Prefs.setInt with an explicitly cast literal. That happens in several places. One is the startup path, which writes 1 when the key is missing. Another is the two pairs of toggle handlers, which flip the sound or music bool and then write 1 or 0 before telling SoundManager or MusicManager. The last is the data-reset confirmation, which writes 1 for both, sets both bools true and turns the managers back on. The integer literals 0 and 1 already have type int in C#, so each (int) cast is a no-op. The compiled code is identical with or without them.

The cleanup is simply to drop the casts and pass bare 0 and 1. I considered a larger refactor: the toggle blocks are duplicated, and the "write pref, update manager" pairs could be folded into a helper, or the values could become named constants. That would change the shape of the code and widen the review. This task is only about readability at the call sites, so I'm leaving the structure, the duplication and the comments alone. The comments describe the "missing key defaults to 1, non-zero means on" rule, and they stay accurate.

One edge case deserves a quick check. If P31Prefs.setInt had an overload taking a smaller integral type, such as byte or short, the cast might be what selects the int overload. Removing it would then be a real change. A bare int literal still binds to an int parameter first under C# overload resolution, so even then the same overload would be picked. I'll still glance at P31Prefs to confirm there's nothing surprising there. The "Sound"/"Music" key strings, the read path that treats any value other than 0 as on, and the manager calls stay untouched. I don't expect anything else in the project to need changing. Other scripts may have the same cast pattern, but that's out of scope here.

No behaviour is meant to change, so a test should pin down the existing contract. With no prefs present, startup stores 1 for both keys and both toggles come up on. Each toggle writes 0 when switching off and 1 when switching on, and calls the matching manager. The data reset leaves both keys at 1 with sound and music enabled. A manual pass through the menu covering those paths is probably enough.